The private field in CharacterManager that stores the currently equipped tool index is misspelled as "equipedTool". The same misspelling also appears in the doc comments and inline comments that refer to it. The misspelling makes searching for the field harder and looks sloppy next to the correctly spelled EquipTool, UnequipTool and ReequipTool methods. The field and every mention of it should be spelled correctly throughout the class. How tools are equipped, hidden, re-equipped and used for actions must stay exactly the same.

CharacterManager keeps a private int, currently named equipedTool, as the index into tools and the action button images. EquipTool hides tools at the old index, sets the field to the new tool and then switches on it. UnequipTool and ReequipTool both read it. The action path switches on it to pick fishing or another tool. ActionFinished turns the ActionButton back on only when it is not 0. The doc comment on EquipTool and the inline comment in its case 0 also mention the field by name. The only problem is the missing "p". Nothing in the behaviour is wrong.

Because the field is private, I can rename it to equippedTool inside this class without touching any public surface. It might be tempting to also add a public property or otherwise reshape how the index is stored, but that would go beyond a spelling fix. I will rename every read and write, plus the comments, so the documentation still matches the code. Only this class is changing in this effort. I still need to check whether any serialized data refers to the old name. As a plain private field without an attribute, Unity probably does not serialize it, but I should confirm that no FormerlySerializedAs or reflection-based lookup depends on "equipedTool". I also need to grep the project for any leftover occurrences.

The edge cases stay as they are. EquipTool still indexes tools with the old value before reassigning. An index outside 0 to 4 is still stored and shows nothing, as the comment says. With 0 the button stays hidden after ActionFinished. A test should pin down that EquipTool followed by ReequipTool restores the same tool. It should also check that ActionFinished shows the button only when a non-zero tool is equipped, which confirms the rename left each read intact.